The keyboard code builds the double-quote key's label in a roundabout way, by converting to a char and back to a string, and a sibling file does it through the numeric code 34. The label should be written plainly as a quote string everywhere, so the code reads clearly and stays consistent.

Right now, when the layout loop finds a quote character in a row, it adds an xboxButtons whose text comes from Convert.ToChar("\"").ToString(). In Draw, the same expression sits in the check that picks the smaller, shifted rendering used for the space and quote glyphs. The result is just a one-character string holding a double quote, so the conversion adds nothing but noise. Another file does the same job with Convert.ToChar(34).ToString(), which is harder to read still. I'll replace all of these with the literal "\"".

Behaviour should not change. String equality in C# compares contents, so the Draw check still matches the same button, and the positioning and scale math stay as they are. A test should confirm that a layout containing a quote still produces a button whose text equals "\"", and that Draw still takes the small-glyph branch for that button.